ReadReg is hard to read. The integer it reuses for every registry flag is named "useless", yet it is the value each flag actually comes from. The method also keeps a boolean result that is never changed and only gets returned. Every GetValue call casts its literal default with a redundant (int). Please tidy the method so names say what they hold and dead state is gone. Behaviour must stay exactly the same: the same defaults when a value is missing or unreadable, and the same result returned.

ReadReg opens or creates a subkey under MyUtils.regPath, combined with MyUtils.argPrinterAlt, in the current user's registry. It then reads a series of integer flags: upload-public, allow-printing, allow-download, allow-download-pdf, allow-download-txt, allow-download-orig, show-upload-info, copy-url-clipboard and edit-before-upload. Each one is pulled into a single shared int called useless and mapped to a bool, where zero means false and anything else means true. The method also declares Boolean res = true, never assigns it again, and returns it at the end.

The name useless is misleading. That variable is the only path by which every flag value reaches its field, and the comments in the method even refer to "whatever is left in useless" when they explain the reset logic. A reader who takes the name at its word could delete the resets or the variable itself and break things. I will rename it flagValue, which says what it holds, and update the comment that mentions it so the explanation still matches the code. The res variable adds nothing, so I will drop it and return true directly. The contract stays as it is: the method always reports true.

I could restructure instead, with a small helper that reads an int flag and returns a bool, replacing the repeated try/catch blocks. I am deliberately not doing that. The flags follow two different patterns. For the first group, the variable is reset to 1 and the field is assigned after the try, so a failed read gives true. For show-upload-info, copy-url-clipboard and edit-before-upload, the field is set to true first and then assigned inside the try. Both patterns end with the same result, but folding them into one helper is a behavioural refactor that deserves its own review. A rename with dead-code removal stays trivially verifiable.

The one detail worth checking is dropping the (int) cast on each default argument. GetValue takes an object default, and a bare literal 1 is already an int, so it boxes to an Int32 exactly as (int)1 did. The outer (int) cast on the result stays. A stored DWORD still unboxes fine. A string or other non-int value still throws InvalidCastException, the empty catch still swallows it, and the flag falls back to 1. The resets to 1 before each read stay, so one failed read does not inherit the previous flag's value.

Nothing outside this method should need to change. ReadReg's signature and return value are unchanged, and both variables are local, so no callers are affected. It is still worth a quick search to confirm nothing elsewhere relies on the name useless, for example in comments or in a matching write method that uses a similar pattern, so the naming stays consistent.

For tests, the useful thing to pin down is that behaviour matches before and after. With a key holding 0 for each flag, every field comes back false. With 1, or any nonzero value, each field comes back true. With no values present, each field defaults to true. With a string stored under one flag, only that field defaults to true, and a neighbouring flag set to 0 still reads false, which proves the reset between reads still works. In every case the method returns true.